The file preview view keeps its highlight transformer in a field whose name is misspelled: `_wordTransfomer` should read `_wordTransformer`. Related typos and vague names exist elsewhere in the code base, such as a `conroller` parameter and a `StartNamePipeServer` method. They make the code harder to read and to search. The wanted outcome is correctly spelled names, with no change in behaviour.

In `FilePreviewView` the private field `_wordTransfomer` is created in the constructor from `txtEditor.TextArea.TextView` and added to that view's `LineTransformers`. Its `SelectedLine` is set when a line is selected in the preview, and set to null in `Reset`. The name is only a typo, but it does not match the `HighlightWordTransformer` type, and a search for "Transformer" misses it. I am renaming it to `_wordTransformer` in the declaration and at every use in this file. The field is private, so a compile-time rename is enough and nothing outside the class can depend on it, though XAML or code-behind partials probably need a quick check.

I am making this rename as part of a broader naming pass. The same pass fixes `conroller` in `StatusBarPresenter` and `StartNamePipeServer` in the startup code. It also gives clearer names to `chars1`/`chars2`, `x` and `iConfiguration`. None of this changes logic. No new test is needed beyond a successful build and the existing behaviour: the selected line is still highlighted and scrolled to, and `Reset` still clears it.